XRUtils still carries a path helper, RemoveFileName, alongside its localisation, folder and dispatcher helpers. Nothing in the app probably needs it any more. It should go, along with the class summary's mention of path helpers, so the helper class stays focused and has less dead surface to maintain.

XRUtils is described as the app's localisation helper, plus the folder, path and dispatcher helpers the app calls. Its only path helper is RemoveFileName. That method finds the last backslash or forward slash with LastIndexOfAny and returns everything before it, or an empty string when there is no separator. My working assumption is that nothing calls it now. Before deleting it, I still need to search the whole solution for RemoveFileName, because any remaining caller would break the build. Since no other file changes with this, the deletion only makes sense if that search comes back empty.

I'm removing the method rather than moving it somewhere else or swapping it for Path.GetDirectoryName. Keeping unused code just to preserve behaviour adds nothing. The class summary also has to change, so it lists only the folder and dispatcher helpers. LaunchFolderAsync and the code around it stay as they are. There's no new behaviour to test; the real check is that the solution still compiles with the method gone.